The tree reduction stage publishes its non-tree-edge data keys as aliases of keys in GraphDataKeys. Meanwhile the layout data classes are moving to registering their values through the shared W3.LayoutDataKeys set. These two should agree, so that non-tree-edge marks and result marks set through the layout data reach the stage. The stage should also collect non-tree edges into a list it owns, not a view over the graph's edge collection.

Right now TreeReductionStage exposes NonTreeEdgesDataKey and NonTreeEdgesResultDataKey as aliases of GraphDataKeys.NonTreeEdgeDpKey and GraphDataKeys.NonTreeResultEdgeDpKey. The layout data classes that feed the stage, including the tree and radial ones, pass these same fields into the data-loading helper. That helper is being unified as LoadData, and other callers of it use keys from W3.LayoutDataKeys. So I point both fields at W3.LayoutDataKeys.TreeReductionNonTreeEdgesDataKey and TreeReductionNonTreeEdgesResultDataKey. I keep the public field names unchanged so the layout data classes need no edits to these key arguments. I still need to check whether anything reads the old GraphDataKeys entries directly, since that code would stop seeing the values.

When the stage computes non-tree edges, it takes graph.Edges, calls AsYList, then calls RemoveAll with the spanning-tree edges. This happens in both branches: the MaximumSpanningTree path used for groups and the DetermineSpanningTree path. If AsYList returns a view, RemoveAll could change the graph's own edge collection, or fail on it. ToYList makes a separate copy, so removing the tree edges only affects the returned list. The group branch keeps mutating selectedEdges afterwards, so the copy matters there as well. The hierarchical code switches from Snapshot to ToYList in the same way, which suggests ToYList is the copying form.

A test should run a tree layout on a graph that has cycles, with non-tree edges marked through the layout data. It should check three things. The graph's edge count stays the same after the reduction. The marked edges are treated as non-tree edges. NonTreeEdgesResult contains exactly the edges that the NonTreeEdgeRouter routed.